Tidy up the DatabaseInfo class in the Setup namespace before further work on it. The factory method's parameter is misspelled as "restryPath". The private running-state cache carries a redundant explicit null initializer. The local variable in the connection string builder holds only the server name, yet it is called a connection string. Behaviour must stay exactly the same.

I'm making a readability pass over DatabaseInfo. Create takes a parameter named restryPath and passes it straight to SystemInfo.TryGetRegistryValue<string> as the registry path. The name is clearly a typo, and it shows up in IntelliSense for anyone calling the factory, so I'm renaming it to registryPath. Positional callers aren't affected. I still need to search for any caller using a named argument restryPath: it would stop compiling. The field _isRunning is a bool? explicitly set to null, which is already the default for a nullable field. I'm dropping the initializer, and the lazy service-lookup caching works exactly as before.

In the method that builds the master-database connection string, the local called localConnectionString actually holds only "(local)" or "(local)\" plus InstanceType. That value is then substituted into the server= slot of the real connection string. Calling it server matches what it is and what it is used for. The format string, the isDefaultSqlInstance branching and the returned value all stay identical. No new test is needed beyond confirming the returned string is unchanged for both default and named instances.